When a source file is loaded, element factories run with an IElementCreateInfo that gives them the owner they are being parsed into. A factory may need two things at that moment: to reach the file being loaded through that owner, and to find an element parsed earlier, such as the owner itself, by its identifier in the transaction recruiter's identifier dictionary, without that element counting as detached. Nothing currently pins down either behaviour, so it could break without notice. Both should be guaranteed during a parse and covered by tests.

This test class builds its composition host from a TypeCatalog holding CompositionHost, TestDefinition and TestContent. It already round-trips models through its Save and Load helpers and checks serializer behaviour. Nothing in it looks at what a factory can see while the parse is still running. Once Load returns, every element is attached to the loaded file. So any check made after loading passes whether or not the parse-time state was right, and that state is exactly what factories depend on.

To see inside the parse, I'll add a small Content type with an XmlParserFactoryMethod. Its Create factory records what info.NewOwner offers at the moment the element is built. The first value is the owner's File. The second is whether the owner, cast to Content, is found in its TransactionRecruiter's IdentifierDictionary under its own Identifier, is that same instance, and is not IsDetachedOrDetaching. The test then reads those recorded values from the loaded element. The parser only finds the probe's factory if the host knows the type, so the probe must also go into the TypeCatalog.

The two facts can fail for different reasons, so I'll keep them in two tests, each built the same way. Each test adds a probe to a TestDefinition inside a top-level transaction, saves, and loads. For the file, I'll use Assert.Same against the loaded file, not just a non-null check. That way, pointing at the original in-memory file, or at some temporary container, counts as a failure. The factory guards against a missing owner with a null-conditional, and a missing owner simply records null. For the identifier check, if the owner is not Content, the pattern match yields false. The test then fails plainly instead of throwing inside the parser. The lookup also has to return the same instance and not a stale entry, and that instance must not be marked detached or detaching while the parse runs.

What the tests should pin down: a factory sees the file being loaded through its new owner. An element parsed earlier, but not yet placed in its tree, can already be found by its identifier and is treated as live. If the parser does not provide these today, it probably needs work so that these guarantees hold, and that part still needs a look.